The scan model's private constant for the document file schema name has a look-alike non-Latin character in the middle of "Schema". Searching for the name, typing it by hand, or renaming it trips over that. Please give it a plain ASCII spelling and tidy the small oddities nearby, without changing how scanned files are uploaded or which scan devices are listed.

In ScanModel, the constant that holds "DocumentFile" is spelled DocumentFileSсhemaName, and the "с" is not a Latin c even though it looks like one. It compiles and works, but nobody can type it, and a search for "DocumentFileSchemaName" misses it. It is private, so its only use should be the direct-upload branch that sets schemaName before building the upload URL. I'll rename it to the ASCII spelling and fix that one use. The string value stays "DocumentFile", so the entitySchemaName in the URL sent to SendFile doesn't change. I rename rather than inline the literal so it stays in line with TempDocumentFileSchemaName and the parent-column constants.

While I'm here I'll clean two small things. The device listing null-checks _twain through an (object) cast. That cast only matters if _twain's type overloads ==, and it probably doesn't, but I'll check before dropping it. Otherwise a plain null check would call that operator. The upload method stores SendFile's result in a local and then returns it, so I'll just return the call. None of this should change behaviour. A test should confirm the direct upload still targets the "DocumentFile" schema and that listing devices with no _twain returns an empty list.